Suspending and resuming an activity does not work yet: both operations throw "not implemented". They should behave as they do for requests, recording the suspension reason and restoring the previous status when the suspension is lifted. The planning and preparation screens also need to add activities to a request, including outsourcing activities created for several requests at once with one shared picture. An activity added during preparation should move its request from "waiting for preparation" into "in preparation". Without this, planners cannot outsource work and the request workflow stalls.

Today updateSuspension and updateDeSuspension on the activity side throw NotImplementedException, and nothing in this class writes an activity row. The request side is getting suspend and deSuspend helpers keyed on a table name, an id and the status that means "suspended". The activity versions can simply delegate to BRequest.suspend("activity", …) and BRequest.deSuspend("activity", …) with activityStatus.Suspended. Writing a separate copy would let the two drift apart. I still need to check that those helpers are reachable from here and really accept "activity" as the table name.

Outsourcing in BBuyService loops over several requests inside one Db.Run transaction, so I want internal helpers that take the open connection and transaction. The insert helper records the activity with NULLIF on the request id, so 0 stands for the store's own material. When the request id is positive and the type is not PlaningBuyService, it also promotes the request from WaitForPreparation to InPreparation. The status guard in the WHERE clause keeps the promotion a no-op for requests already further along. Planning-stage outsourcing must not start preparation, which is why that type is excluded. The picture helper returns null when there is no picture. It stores the file through BRequest.insertFiles only when its id is not yet positive, then returns the id. That way one picture is saved once and shared across every request in the batch, and an existing file is reused.

Tests should pin down several things. Suspending and then lifting a suspension returns the activity to its earlier status. A planning outsourcing leaves the request's status untouched, while a preparation activity moves a WaitForPreparation request into InPreparation. A batch of requests gets one activity each but only one stored picture. This change needs the Npgsql using directive.